The HDMI color scale generator produces wrong pixel colors in several cases. Color-table lookups keep scanning after a match, so a later entry can override the intended color. With pixel repetition, the grayscale ramp picks the wrong scaling branch and the YCbCr test image is sampled at the wrong horizontal position. A color scale restored from serialized data also has no correct maximum color value. All of these should give the expected colors.

In the color-table loop, when an entry matches, the code assigns red, green and blue from D0, D1 and D2 of m_ColorTableData and then does `continue`. That just moves on to the next iteration, so a later matching entry can overwrite the first match. I want the first match to win, so I'll exit the inner loop with `break` instead. The ramp branch converts x into the de-repeated domain, `m_HResolution / PixelRepetition`, and its formula divides by that value minus one. But the test that decides whether to use this branch compares the raw `m_HResolution` against `m_MaxColorValue`. With repetition above 1 it can choose the wrong path, so the test should compare against the same effective width the formula uses. For YCbCrTestImage, x is probably already in de-repeated units, so I'll scale it back by `PixelRepetition` before calling GetColor. I should confirm that GetColor expects raw coordinates.

The serialization constructor reads ColorDepth but never sets `m_MaxColorValue`. After deserialization, every scaling that uses it is wrong. I'll compute it as 2^depth − 1. That probably matches how the normal path sets it, which still needs a check. Tests should cover: a table where two entries match the same pixel, a ramp with PixelRepetition of 2 where the raw width is at least the max value but the effective width is below it, YCbCr test image output under repetition, and a serialize/deserialize round trip that keeps the max color value.